The invoice list is only tested for sales and purchases, so the other invoice kinds (pre-sale, back and return invoices) can break without any test noticing. Nothing checks how a row shows its date and amount, or what happens when an invoice is opened from the list. Editing it should change the same invoice, not add a copy, and the list total should then reflect the edit. I want the tests to cover every invoice type, the row contents, and the open–edit–save round trip. These are the everyday paths users rely on.

The current test seeds three sell invoices (today, three days back, thirty days back) and one buy invoice. It opens a sales list and a purchases list. It checks that sales shows ids 1 and 2 with a 2000 total and a record count of "2", and that purchases shows id 4 with 7000. That proves the one-week window and the filter by type for two types. PreSellFactor, BackFactor and ReturnFactor are never opened. Nothing looks at the sub-item text of a row. Nothing drives the list's ViewButton at all.

I'll generalise the first test rather than add four near-copies. I'll put the five DocTypes in an array and seed one invoice per type dated today, ids 10 onwards, each with a distinct amount of 1000 plus the index. A total can then only match if the filter picks exactly that type's row. The old-date sell invoices stay: three days back (id 1, 800) must be listed, and thirty days back (id 2, 5000) must not. The sales expectations become ids 1 and 10 and a 1800 total, still two records. For one row I'll check the second and third sub-items. The date should go through PersianDateHelper.FormatDateByLanguage, so the check follows whatever language setting the tests run with. The amount should be the plain "1000". Then I'll loop over the other four types and check that each list shows only its own id and total. The test name becomes plural to match.

The second test covers opening an invoice. I'll seed one sell invoice and open the sales list. I'll select its row and click ViewButton. A SellAddForm should appear, loaded with that invoice. I'll hook it with the WhenShown helper, which I assume exists for this purpose; that still needs a look. Inside the hook I'll read the first line of VList and the VCustomer text. I expect "book|Nima Stores", which probably comes from how AddInvoice seeds its items and customer. Then I'll pick the second entry in VItems, which is probably the pen at 250 with 10 off. I'll add it as a row and press save.

Edge cases matter most for the saving step. A bug that inserts a new invoice on save would show up as a second id in the list. So I'll assert the list still holds only id 1. I'll assert the total is 1040, that is 800 plus 240, which also shows the list refreshes after the form closes. I'll assert that FactorItems holds exactly two rows for FactorID 1, so the original line was neither lost nor duplicated. This only holds if the list reloads itself after editing. If the test fails there, the fix belongs in the list form, not the test.

No production code needs to change for these tests. I'm relying on the existing Get, Listed, Total, OpenList and Scalar helpers. I'm also relying on the named controls ResultListView, RecordCountLabel, ViewButton, VList, VCustomer, VItems, addRowButton and saveButton. If any of those names differ, the test will fail at the lookup, not silently pass.